Skill code looks up skin-specific effect IDs in SkinViewEffectSO by raw string keys such as "MISSILE_ID" and "METEOR". A typo or rename fails silently at runtime. The effect keys should be a fixed, compiler-checked set, so that bad lookups are caught when the code is built.

In this skill, the curve-fire projectile gets its effect ID from SkinViewEffectSO.GetStatic(...).GetEffectIDForSkin(ViewID, "MISSILE_ID"). A meteor skill elsewhere does the same with "METEOR". These literals are spread through the skill classes. Nothing ties them to the keys the SO data actually contains, so a misspelling would probably only show up as a missing or default effect in play. I will add an enum inside UnitActiveSkill listing the known keys. I will also add a GetEffectIDForSkin overload on SkinViewEffectSO that takes the enum and forwards its ToString() to the existing string version. The string overload stays, so other callers and the data keep working, and the skill sites switch to the enum.

The edge case is that the enum member names must match the SO keys exactly, character for character, because ToString() gives the member name. So I will name the members MISSILE_ID and METEOR, the same text as the literals. Other skill classes that pass literals probably need the same switch, and their keys added to the enum. A test should check that the enum overload returns the same ID as the string overload for each member, for both a skin view ID and the group default.